Add-ins never start in the real program, and under Mono an add-in scan trips over types that sit on top of WPF and throw when first touched. The add-in manager should start whatever add-ins it is given. Program start-up should find them among the types that actually load and start them. At exit it should shut them down. Tests need to be able to hand the manager their own add-in types.

Right now `StartUpAddIns` takes an `Assembly` and calls `GetTypes` itself. On `ReflectionTypeLoadException` it keeps only the non-null entries. That filter doesn't go far enough under Mono. Types derived from WPF types still come back non-null, and they only fail with a `TypeLoadException` once something inspects them. In this filter that happens at the `IsAssignableFrom` check. Deciding which types load is a host concern, so I'm moving it to the caller. The manager will accept an `IEnumerable<Type>`. Program's `GetLoadableTypes` is made to also drop any type whose base types or interfaces can't be resolved, and Program passes the result in. This shape also lets a test pass its own assembly's types to register a test add-in, without faking an assembly.

While I'm here I'm switching `IsPublic` to `IsVisible`. `IsPublic` is false for nested types, so a public add-in nested inside a public class would be skipped. Program.Main has to call the start-up after `SystemManager.Startup` and call `ShutDownAddIns` after `Application.Run`. `StartedProgram` should do the same. A test should pin down that the add-in is started with the manager injected, and that its tabs appear in order only for the devices it applies to.